The settings dialog's code-behind still uses the old enum member names: SeriesType.HLC and ListingOrder.ASC/DESC. The rest of the project has moved to names such as SeriesType.BarChart and ListingOrder.Normal/Reversed, so this file no longer lines up with them. The dialog needs to show the stored default chart type and trade order correctly when it opens. It also needs to write the user's choice back correctly when a radio button is checked. Otherwise the bar chart option and the trade ordering in settings stop working.

When the dialog opens, it checks LineRadioButton, CandleRadioButton, AdvancedCandleRadioButton and BarChartRadioButton by comparing viewModel.DefaultSeriesType against SeriesType members. It checks ReversedTradeOrderRadioButton and NormalTradeOrderRadioButton against viewModel.TradesOrder. The bar chart comparison still names SeriesType.HLC, and the order comparisons still name ListingOrder.DESC and ListingOrder.ASC. TradeOrderRadioButton_Checked starts from ListingOrder.ASC and runs Enum.TryParse on the button's Tag. The doc comments say the Tags must be a SeriesType member name such as "HLC" and "ASC" or "DESC". None of these match the renamed enums, so the file needs the new names throughout.

For the order mapping, I go by the button names, not the old member names. The Reversed button maps to ListingOrder.Reversed and the Normal button to ListingOrder.Normal, and the checked handler's starting value becomes Normal. The doc comments need the new Tag values: "BarChart", and "Normal" or "Reversed". The parsing relies on Tag strings, so the XAML Tags on these radio buttons have to be renamed as well. If they are not, TryParse fails quietly and stores the enum's default value instead of the user's choice, with no error. I still need to look at the XAML and at whatever persists these settings, in case old string values were saved under the previous names. The using for Markers.View.Utils appears unused here, so I drop it.

A test should open the dialog with each SeriesType and each ListingOrder value and assert that exactly the matching radio button is checked. It should then check each order and chart-type button and assert that viewModel.TradesOrder and DefaultSeriesType hold the expected member. That confirms every Tag still parses.